The shared common library's namespaces now live under RM.Common rather than GARMEREL.Common. This page's using directives still point at the old GARMEREL.Common namespaces, so it no longer compiles against the library. Bring its imports in line with the new naming.

This file imports DotNetUI, DotNetError, DotNetCode, DotNetData and DotNetConfig from GARMEREL.Common. Those namespaces have probably been moved to RM.Common, so the old using directives no longer resolve, and neither does any type the page uses from them. The fix is to point each of the five directives at the same sub-namespace under RM.Common. Project-specific imports such as GARMEREL.Busines.DAL and the CalroTra and Senparc ones are a separate concern and stay as they are.

I could add namespace aliases or keep a forwarding GARMEREL.Common namespace. That would only hide the rename, and the other pages are being moved to RM.Common directly, so this page should match them. Other files still need a look for leftover GARMEREL.Common references, including fully qualified names in code and in markup. A full build with no unresolved-namespace errors is the check that matters.